The update list's service field shows the wrong tooltip. When an update is covered by a service contract, hovering the field says it is not covered, and the other way round. Users get misleading advice about whether they may install an update. The hint must match the update's actual service status, and a UI test should guard this.

In the update-info layout view's mouse handling, the hit on the "ServiceAvailable" column checks the row's UpdateInfo.ServiceAvailable. It shows the "TTServiceAvailable" text when that flag is false, so the condition is negated by mistake. The fix is to drop the negation so the "available" hint goes with a true flag. I keep it to the condition rather than swapping the resource keys, because the keys already read correctly for their branches. The fix belongs in the startup code's handler. The existing patch-notes UI test is where I pin it down.

That test already runs for each combination of aHasContract and aServiceAvailable and collects hit points per field. I can move the real pointer with xdotool onto the "ServiceAvailable" hit, pump messages, and read what ProLocalization.TTController is showing. ToolTipController has no public getter for the current hint, so I read its private "_hintText" field by reflection. That is fragile against library updates, but acceptable in a test. I compare it against the resource string the flag should select, which needs the Localization using. The hover has to happen before the later link click, so the pointer position doesn't disturb that step.